Some loop variables in this receiving controller have names that say nothing about what they hold. In the bin-suggestion loop a `BinModel` is called `gen`. In the tag-collection loop an `a_receiving_detail` is called `_detail`, which sits next to an outer `detail` and is easy to misread. I want these renamed so the code says what each variable is. Behaviour must not change. This is part of a wider naming cleanup across the receiving, putaway and discrepancy controllers.

Two loops are involved. The first walks a list of `BinModel` results. It takes the first bin whose `TotalCount` is 0, or whose `MaxQty` is greater than its `TotalCount`, stores that bin's `Code` in `suggestedLocations`, and breaks. The loop variable there is `gen`, which is unclear. The second loop walks the active `a_receiving_detail` lines that still have quantity left to receive for the matching item and UOM. For each line it gathers printed serials that are not discrepancies, not put away and not yet received. Its variable `_detail` differs from the enclosing `detail` only by a leading underscore, and that invites mistakes. I'll rename them `itemBin` and `receivingDetail`. `receivingDetail` also matches the name the putaway controller is getting in the same cleanup.

This is a pure rename. The conditions, the break points and the serial filter stay exactly as they are. The scope of each variable is the loop body, so the only risk is a clash with another local already named `itemBin` or `receivingDetail` in the enclosing method. I still need to check that, and the compiler would flag a clash anyway. No tests need new assertions. Any existing coverage of bin suggestion and tag collection should still pass unchanged. One point for a reviewer: the bin loop still picks the first bin in list order that meets either condition.